FetchCarierFromSite creates an HttpClient for the carrier request and never disposes it, so every carrier fetch from the shop leaves a client and its connection resources behind. Each fetch should release its client once the response is handled, and callers should see no change in behaviour.

Today FetchCarierFromSite builds a new HttpClient at the top of the method, before it even composes the endpoint and logs it. It then sends the request synchronously by blocking on .Result inside nested using blocks for the task and the response. The task and the response are disposed, but the client never is. Repeated fetches therefore leak clients and their handlers. The fix is to give the client the same lifetime as the request. I move its creation down to where the request is sent and wrap it in its own using around the existing SendAsync/Result chain. The method stays synchronous, and the endpoint, filters and logging stay as they are.

I'm not switching to a shared static client here. That would be a broader change to lifetime and configuration, and disposing per call matches how the rest of this work handles clients, such as wrapping SmtpClient in using. I keep blocking on .Result rather than awaiting, because the method is synchronous on purpose for its callers. The client must not be disposed until the response body has been read, so its using has to enclose the whole response handling. A test can't easily observe disposal. At most it can check that the parsed carrier list is unchanged against a stubbed endpoint.